When Registrazioni IVA is opened from the Contabilità menu, the initial screen setup should run as soon as the proposed year is set, rather than after the default IVA register is also filled in. The form must still open without any "Anno" empty-field message under Mono, and must still report and clear the V1 register that has no IVA account. The menu test should check exactly that.

Today the form's Load sets AnnoX from the default year, reads TipoDocPerSegnaDdtFatt, sets RIvaX to the default register, and only then calls VideataIniziale(1). The comment there says the call comes after the defaults because under Mono the focus it moves leaves a field already filled. Only the year needs that protection, so I am moving the call to just after AnnoX is set and NonFareTrovatoNelFormLoad is cleared. The register default is then assigned after the screen is set up. I expect this makes its normal check run, but that still needs a look. The comment becomes "Only after the year".

The menu test currently rejects any message containing "non esistente". That was a proxy for "no required search field flagged empty". With the register now set after the focus moves, that proxy may no longer hold. What matters is the mandatory Anno field. So the test should check that no message starts with "Anno", and I will rename it to match. It should still assert that AnnoX holds the Predef year and that a message starting with "Sul registro iva V1" appears. It should also assert that D.Errori stays empty.